When an Ask card proposes a column command for particular columns, running it applies the command to wherever the datasheet cursor and selection are. The command should run on the columns the card names. Otherwise the user gets a suggestion about one column and the action lands on another.

Today the card handler in MainWindow falls back to Datasheet()?.RunColumnsCommand(card.DataCommand). That single-argument overload forwards to the private three-argument form with CursorColumn and SelectedColumns(). So the card's seed columns are dropped, and the command acts on whatever the user happens to have selected. The private form already takes an explicit cursor column and a column list, so it only needs a public entry point. I'll add an overload taking the tag and a column list, with the first column standing in for the cursor's.

In the handler, I'll route to that overload when seed.Count > 0 and keep the old call when there is no seed. That guard matters, because the overload indexes columns[0] and an empty list would throw. Tests should pin down two things: a seeded card applies to exactly its columns and ignores the cursor, and an unseeded card still uses the cursor and selection.